GameMaster carries public state that nothing else needs: a CurrentLevel copy that is only read once, a configurable GenerateTime, and a separate GameStarted flag that duplicates what the timer already tells us. This clutters the inspector and invites mismatched settings. Slim it down so startup behaves the same with fewer knobs.

Today Start reads "CurrentLevel" from PlayerPrefs into CurrentLevel, then copies it into CurrentLevel2, which is what gets wrapped against TotalLevels. Within the lines I am touching, CurrentLevel is read nowhere else, so I can load straight into CurrentLevel2. In Update, the GameStarted bool gates the timer, and when GenerateTimer passes GenerateTime it enables every TrashmanScript and sets GameStarted on each placement. The timer alone can do the gating. While it is at or below 2 it keeps accumulating. Once it passes 2 the branch fires exactly once, and after that the guard stays false because the timer is never incremented again. So the GameStarted field and the GenerateTime field both go, and the two-second wait becomes a literal. I'll add a comment explaining that RandomPlacement settles over a few frames.

Edge cases: GenerateTimer is public, so an inspector value above 2 would skip startup entirely. That needs a note, or a check of scenes for serialized values. I also need to search other scripts and scenes for references to GameMaster.CurrentLevel, GameStarted or GenerateTime before deleting them. A test should confirm the players are enabled once, after two seconds, and never again. The flashlight's SwitchKey field is being inlined to the F key in the same cleanup.